The price-layout code in CNCoinBuyPopupItem is hard to read. Its locals have cryptic abbreviated names, and one is misspelled ("offest"). Some names also mislead: a value called an offset actually holds the price label's local position. I want these locals renamed so they say what they hold, which makes the icon-placement maths easy to follow and safe to change later. Where the currency icon and the symbol-and-label group end up on screen must stay exactly as it is today.

When the price string is not the not-available string, the method moves symbolAndLabel to a fixed local x of 0.1 and keeps its y and z. The names used for this are S_A_L_offsetX and S_L_initLocalP. It then reads priceLabel's local position into L_C_offest, measures the label width, and places currencyIcon at the label's left edge plus offsetX (-0.08), with the y and z offsets added. Nothing here is broken in behaviour. The trouble is the names. "S_A_L_offsetX" for an absolute x and "L_C_offest" for the label's position both suggest relative values that they are not, and that makes the icon formula hard to check against the comment's worked example.

I'll rename the symbol-and-label pair to symbolAndLabelX and symbolAndLabelPosition, and rename L_C_offest to labelPosition, changing every use in the icon x, y and z lines. I'm keeping this to renames only. Every expression and every evaluation order stays the same, including when labelWidth is measured relative to setting priceLabel.text, so the resulting positions are identical. C_L_offest is outside this pass, and I'll leave it as it is. The names are locals, so nothing outside the method needs to change. A check should confirm that the layout is unchanged: with label x 0 and width 0.3, the icon still lands at -0.23, and symbolAndLabel still sits at x 0.1 only when a price is available.